The double-up tests are fragile in two ways. First, a test can end with a drawn card still in the scene. The next test's reset drops that object without destroying it, so it is still remembered as the last generated card and ends up in the next test's card history. That makes the assertions on history and object names depend on test order. Second, the shop save check matches exact CRLF line breaks and indentation in the save file, so it breaks on formatting alone. I want these tests to be independent of each other and of whitespace. The shop test should also check the last-bought record.

The double tests leave the scene by clicking btn_take_double and waiting for main_menu, but only the first test does this. The five-card history test just stops in the double scene. It then asserts that ListPrevCardsObjDouble[0] is named "card_double_played_1", which is a claim about object naming. The comment I am writing records the reason this matters: EngineHost.Reset does not destroy scene objects, so a card left in the scene stays in ManagerMoneyControl.lastGeneratedCardObj and gets folded into the next test's card history. The fix on the test side is to end every double test out of the double. I am pulling the take-and-wait pair into a small helper and calling it at the end of both tests. The alternative would be to make Reset destroy objects or clear the static, but that reaches into the host or the game code. Leaving the scene the way a player does keeps the tests honest about real flow.

Once the leak is gone, I also want the assertions to stop depending on object names. Checking "card_double_played_0" and "card_double_played_1" by exact name bakes in a counter that may not start at zero. Instead I read what the cameras show: every look line starting with card_double_played_, reduced to its bracketed sprite part, in order. I then compare the sequence red then black. I also check that lastGeneratedCardName is "black", which pins the current card separately from the history list holding only "red". In the long test I replace the name check on the object list with the statement that all five recorded names are "red". That is what the test's draws should produce, and it stays true whatever the objects are called.

For the save file, QuitAndReadSave returns the raw XML and the shop test looks for a substring with literal "\r\n" and a fixed run of spaces. That ties the test to the serializer's indentation and to Windows line endings. I am collapsing whitespace between tags with a regex replacing `>\s+<` by `><` before returning. Then the expectation can name the structure: ListOfShopCells, a CellShop whose booleans are true, true, false. This also makes the check stricter, because it anchors to the container element rather than to any three booleans in a row. The totalMoney check is unaffected since it has no whitespace inside.

While I am there, I add a check that ListLastBuyed begins with 0 then -1. That pins which purchase was recorded, not only which cells are marked bought. The exact values should match the purchase the test makes, and I will confirm that when I run it.

Edge cases: the look-line parsing takes the substring from the first " [", so a card with no bracketed part would misparse. Every played card should show a sprite, though. LeaveWithTake waits up to 10 seconds for main_menu, as before. The new minigame-help and inventory tests also enter the double or other scenes, and they do not call LeaveWithTake.